Four test classes (FileNfoTests, Mp3PlayerControlTests, MediaPlayerTests, PhotoControlTests) each repeat the same setup: make a temporary folder for the files they write, then delete it in Dispose. Write that once and share it, so every test that needs a scratch folder gets one and has it cleaned up afterwards.

Today the Screens module has a NewFolder helper. It combines the temp path with a random file name, creates the folder and returns it. Each test class stores that in a private folder field, implements IDisposable, and deletes the folder recursively in its own Dispose. That is four copies of the same field and Dispose. Only the creation step is shared, and the cleanup is left to each class to remember. I'll move both into a MustInherit FolderTests base class. It has a protected readonly folder field, a protected constructor that creates the folder, and a Dispose that deletes it with its contents. A base class fits better than a helper because it owns both ends of the folder's life.

Each class then inherits FolderTests. It drops its own field, Dispose and Implements clause, and NewFolder goes away. PhotoControlTests keeps its own constructor for the LoadCompleted handler. The base constructor runs first, and the field initialiser for photos does not touch folder, so the order is fine. A check should confirm that files written in a test are gone after it, and that each test gets a fresh folder.